The scene-building code has several near-identical helpers for making a named child object: one in the shop scene, one in the menu, one in the galaxy screens, and a positioned variant elsewhere. They take their arguments in different orders and disagree on when the child gets a RectTransform. This makes the builders harder to read and easy to get subtly wrong. I want one shared way to create a child: a UI object under a UI parent, a plain object otherwise. Every scene builder should use it, and the hierarchies they produce should stay as they are.

The shop builder creates its UI objects through its own ShopUI (name, parent). That helper always makes a GameObject with a RectTransform and only parents it when the parent is non-null. ShopText is built on top of it. The menu file has MenuPart (name, GameObject parent), which also always adds a RectTransform. The galaxy file has Child (name, Transform parent), which makes a plain GameObject whatever the parent is, and UI<T> sits on top of that. A fourth file has a public Child (Transform parent, string name, Vector3 localPosition). That one already chooses a RectTransform only when the parent is a RectTransform and sets a local position. So there are four helpers, two argument orders, and three different rules for the transform type.

I'll move the choice into one place: the shared partial file that holds the Register declarations. There I'll add Child (Transform parent, string name), which uses the parent-is-RectTransform rule and SetParent with worldPositionStays false. The existing positioned overload will delegate to it and then set localPosition. I'm keeping the (parent, name) order because the positioned overload already uses it, so call sites read the same whichever overload they pick. The alternative is to keep ShopUI's rule of always adding a RectTransform. But that would put RectTransforms on children of plain objects in the galaxy screens, where the old helper deliberately made plain ones. The parent-based rule matches the one overload that already got this right.

ShopUI accepted a null parent, and that was used twice: for the top-level Shop Panel and the Fade Screen. The new helper needs a parent, so those two become a direct new GameObject with typeof(RectTransform), which is exactly what ShopUI produced for them. Every other shop call site gets a real parent and switches to Child with the arguments swapped. MenuPart's callers pass a GameObject, so they switch to its .transform. The galaxy callers and UI<T> only need the argument order flipped. All three old helpers are then deleted, along with the positioned overload's old body.

The rule change does move some transform types. In the galaxy file, objects under a RectTransform parent now get a RectTransform where they used to get a plain Transform. Parents such as Allocation and GameController are plain objects, so their panels stay plain. In the shop, Leave is a plain GameObject, so Leave Slider and its Fill are now created without a RectTransform. Straight after that, slider.fillRect is read with GetComponent<RectTransform>. I expect adding Slider and Image, like Text for ShopText, to turn the Transform into a RectTransform, because those UI components require one. That still needs a look in the editor, because a null fillRect would break the next line that adds the Image.

The menu's Credits and Controls Panel children depend on the menu object itself having a RectTransform. If it doesn't, those parts come out plain until a UI component is added. That also deserves a check in the menu builder.

A test should pin down the helper's contract. A child of a RectTransform has a RectTransform, a child of a plain Transform does not, the parent is set, and the local transform is not altered by world-position preservation. The positioned overload should end up at exactly the given localPosition. For the shop it should check that the built hierarchy keeps its names and counts: six resource panels per list, three Option buttons each with an Offer text, and Sell and Buy under Shop Panel. It should also check that slider.fillRect is non-null.